PBA objects cannot be saved to the encrypted binary cache files. The binary formatter rejects them because the language pack types, and the other PBA data classes they hold, are not marked as serializable. These objects need to round-trip through the cache so jobs can keep and reload them.

The cache files are written with BinaryFormatter through an encrypting stream. BinaryFormatter only accepts types that carry the Serializable attribute, and it checks every type in the object graph, base classes included. LanguagePackData, the FilePackInfo items in its list, and their base LanguagePackBase are currently plain classes. They are only set up for XmlSerializer through XmlArrayItem. A PbaObject that contains language pack data therefore fails with a SerializationException once the formatter reaches them. Marking only the root PbaObject would not help, so each reachable class needs the attribute. That is LanguagePackBase, FilePackInfo and LanguagePackData here, and the codeplug, update, file set, image and ISH types in the sibling files.

I add the attribute and the System using. XML serialization ignores the attribute, so the existing .pba files are unaffected. Writing an ISerializable implementation would be far heavier. A test should build a PbaObject with language packs, write it to an encrypted cache file, read it back, and check that the paths and sizes survive.